In OtoGameRunner, two places use the generic local name `obj`: one for the instantiated result display and one for the tuning calibration object. That name says nothing about what the variable holds. Give each a name that describes its contents so the end-of-stage flow reads clearly. Behaviour stays the same.

The first `obj` holds the GameObject returned by InstantiateObjects for "dispResult" under `_stage.UIRoot`. The code activates it and then gets its OtoDispResult component to call InitResult with the stage result and the two callbacks. The second `obj` holds an instantiated PlayCalibration loaded from "OtoItems/Objects/playGameTuningRealtime", and ExecCalibration is called on it with the conclusion scene name. The two variables have different types, and the shared name hides that one is a GameObject and the other is already a component. I will rename them `dispResult` and `calibration`, which match the "dispResult" resource name and the PlayCalibration type respectively.

This is a local rename only. Each variable is used only within its own block, so no other code depends on these names. `dispResult` needs a quick check that it does not clash with any field or other local in scope in that method, and `calibration` needs the same check. Runtime behaviour does not change, so no new test is needed. Confirming that the build compiles cleanly is enough.